Writing a STEP export that holds an unset chiller type enum fails or gives bad output. The enum's getStepParameter assumes a value is always present. An unset value should be written as the STEP unset marker "$", so files with optional, empty chiller types still export correctly.

Right now getStepParameter in both enum classes copies b into a flag and builds the text from this.value. With the flag set it wraps the value as "IFCCHILLERTYPEENUM(.WATERCOOLED.)", and without it gives ".WATERCOOLED.". It never checks whether value is null, so an unset attribute probably throws or prints nonsense, depending on how the string is built. In STEP an absent optional value is written as "$", with no type wrapper. So the clean fix is an early return of "$" before any formatting, whatever b is. Choosing a default enum member would quietly change what the file means.

The same guard is needed in both getStepParameter overrides here, and probably in other enum or type wrappers that use the same pattern. Those still need a look. A test should check that a null value gives exactly "$" for both true and false, and that set values keep their current wrapped and unwrapped output.